The invoice line entity, `itart`, no longer matches the database it maps to, and neither do the `documento` and `bodega` entities. Several `itart` properties have the wrong CLR type or nullability: `cantidad`, `cantcruza`, `costerror`, `noiva`, `ordenpadre` and `areadatosID`. Three of them, `artcatalogo`, `presentacion` and `separado`, are plain scalar values where they should be references to related records. This causes materialization and save errors, and code cannot navigate from a line to its catalog, presentation or separation data. The entities should mirror the real column types, nullability and relationships so that reads and writes round-trip correctly.

Right now `itart` declares `areadatosID` as a non-nullable int. It treats `artcatalogo`, `presentacion` and `cantcruza` as strings, `separado` as a nullable bool, `cantidad` as a nullable decimal, `costerror` as a nullable short, `noiva` as an int and `ordenpadre` as a nullable int. Those declarations don't agree with the schema. A quantity column that is really required is modelled as optional. A flag is modelled as an integer. A parent-order reference is numeric when it holds text. The cross quantity is a string when it is numeric. Where the types disagree, EF fails when it reads a row or produces wrong values. Worse, the catalog, presentation and separation data are relations, and mapping them as scalars hides them from queries.

I want to fix the types in place rather than add conversions or wrapper properties. A value converter on each mismatched column would work, but it would leave the model lying about the schema, and every new mismatch would need another one. So I'm changing the types:

- `areadatosID` becomes `int?`.
- `cantcruza` becomes `decimal?`.
- `cantidad` becomes a required `decimal`.
- `costerror` becomes `int?`.
- `noiva` becomes `bool`.
- `ordenpadre` becomes `string`.

I'm also replacing the three scalars with virtual navigation properties, alongside the existing `areadatos`, `articulo` and `listprecio` ones. The same kind of drift exists elsewhere. `bodega.areadatosID` and the document-type entity's `areadatosID` become nullable. That entity's `bodegaitem` and `forbodega` become bools.

Callers will break in predictable ways. Anything using `cantidad.HasValue` or `?? 0` stops compiling. Code comparing `noiva` to 0 or 1 needs to become boolean. Code doing arithmetic on `ordenpadre` needs rethinking. Anything reading `artcatalogo`, `presentacion` or `separado` as text now gets an entity. It probably needs the related key or a field from the navigation, and that still needs a look across the project. The fluent configuration for the new relationships also needs checking, so that the foreign keys and principal entities line up. I'm not sure yet how the keys for those navigations are configured.

The entity test should keep building a document with two lines and saving it, and it now sets `areadatosID` on the `documento` as well. It should check that `cantidad` stores and reads back as a plain decimal. It should also check that the document, its lines and its `areadatos` link round-trip through the context without errors.